The query-building methods in GlossariesQueryService, and the same pattern in the role and role-action repository services, assign a composed IQueryable to a local variable only to return it on the next line. This adds noise, and one method declares the type explicitly while its neighbours use var. The methods should return their query expressions directly, with no change to what they return or when it runs.

In the three glossary methods, each await fetches the current user's global permissions via GlobalPermissionsRepository.GetByCurrentUserAsync. Each then calls GetDatabasesQuery(filterExpression), applies either FilterGlossariesByVisibility or FilterByDocumentationEdit, stores the result in a local, and returns it. The local adds nothing. One of them is typed as IQueryable<Databases> while the others use var, so the style is uneven too. The permissions await has to stay a separate statement, because the first method's comment explains that the visibility filter takes the permissions as a value and not as part of the query. Only the temporary for the query goes, and I return the filter call directly.

This is purely structural. The returned expression is the same object, built from the same calls with the same arguments, so nothing about translation or deferred execution changes. I'm applying the same cleanup across the role and role-action services, including the union query over user and group permissions and GetRoleWithRoleActions, which builds on GetRoles. No new test is needed. The existing tests for glossary visibility, documentation-edit filtering and role queries should keep passing unchanged, and that is what confirms the refactor.